The live update dialog misbehaves in two ways. The "installed version" line reads Personal.dll from the current working directory, which may not be the application folder, so it can fail or show the wrong version. When a download is cancelled or fails, the completion handler still goes on as if it succeeded and offers to install a missing or broken file. Both should work correctly.

The form builds lblLiveUpdateInfo1 from System.Reflection.AssemblyName.GetAssemblyName("Personal.dll"). A bare relative name resolves against the process's current directory. That directory is probably not always the install folder, for example when the app is started from a shortcut with a different working directory or after a file dialog changes it. I'll anchor the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory so the version always comes from the assembly next to the executable. I should check that System.IO is imported in this file.

The second problem is in myWebClient_DownloadFileCompleted. WebClient raises this event on success, on cancel and on error alike, and the handler never checks which one happened. It goes straight to the "completed" status text and the steps that follow. I'll add an early return when e.Cancelled is true or e.Error is not null. In that branch I hide pnlDownload, disable btnInstalla, re-enable btnInizia so the user can retry, stop tmrPing, and skip the success path entirely. The other update form has the same handler pattern, so it gets the identical guard. A test should simulate a cancelled and a faulted download and check that the install button stays disabled and the start button is usable again. A second test should start the app from a different working directory and confirm the version still shows.